The order editor and the list editor each carry their own copy of the code that moves the selected list entry up or down. Moving an entry should behave the same in both dialogs and stay maintained in one place, so a fix made in one cannot be missed in the other.

Today ordereditor's Command handler reads Items.SelectedIndex up front. For any button other than OK or Cancel, it computes the target index as one below or above the selection, exits if nothing is selected or the target falls outside the list, and then removes the item, reinserts it at the target and reselects it. listeditor's Up/Down branch holds the same logic line for line. I want one shared routine on listeditor that takes the ListBox and an up flag, with both dialogs calling it. A helper in a separate module would also work, but listeditor already owns this behaviour, so a Friend Shared method there keeps it inside the project with no new file.

The edge cases have to carry over exactly. No selection, Up on the first item and Down on the last must all do nothing, and after a move the moved item stays selected. In ordereditor, the first line that reads the index is no longer needed. Every button besides OK and Cancel still lands in the Case Else move branch, and I read any text other than "Up" as down, as before. listeditor still needs its own index for Remove. A test should pin down all three boundary no-ops and check that the selection follows the item after a move, in both dialogs.